GetWeightValueFromSample picks the sample to display by casting the position to an integer and matching the literals 1 to 5. It is only correct as long as the enum values stay in that order. Reordering or renumbering LevelSensitivityAdjustmentPosition would silently return the wrong position's weight, or a blank. The method should select each position's sample by name, so it keeps working whatever numeric values the enum holds.

Right now the switch works on (int)Position, and the comment admits it relies on values 1 to 5 lining up with CenterWeight1, LeftWeight2, LeftWeight3, RightWeight4 and RightWeight5 in that order. Nothing ties those integers to the member names, so an edit to the enum would compile fine and quietly map a position to the wrong sample. Matching on the enum members themselves, LevelSensitivityAdjustmentPosition.CenterWeight1 and so on, removes that hidden coupling. The compiler then checks each case against a real member. I'd rather do this than add asserts or a lookup table keyed on the integer, because those only restate the same assumption somewhere else.

Each case body stays the same: an Unknown status still yields string.Empty, otherwise ToString(false). Any value not listed, including None, still falls through to the empty-string default, so the comment only needs the ordering claim dropped. A test should call the method with each of the five named positions and check that it returns that position's own sample, with distinct weights set so a mix-up would show. It should also cover None giving an empty string and an Unknown sample giving a blank.